Other callers (elsewhere in the project) need to get an authenticated directory session for a user given as "DOMAIN\user" or "user@domain". Today that only happens inside the routine that builds a user's GUID list, so each new caller would have to repeat the domain parsing, domain lookup and validation. The same rules should apply everywhere, so they should live in one shared place.

Right now GetUserAndGroupGUIDS does everything inline. It resolves the name, falling back to dmSecurity.getUserName(userGuid) when userName is empty. It parses it with GetDomainUser and checks it with ValidateDomainUserCombo. It finds the DomainInfo through GetDomainItem(GetDomains(), …) and returns userGuid early when ValidateDomainInfo fails. Only then does it call AuthenticateUser. I want that sequence as an internal helper that takes the domain-qualified name and returns the Authenticator, or null when no configured domain matches or validation fails. Keeping it internal limits it to this assembly and avoids a new public surface. The other callers that will use it still need a look.

GetUserAndGroupGUIDS then wraps the helper in using and reads security?.ADUserAndGroupGUIDs. `using` accepts null, and the null-conditional plus the IsNullOrEmpty check make an unknown domain fall back to userGuid as it does today. The early return becomes a null path, so no behaviour should change. I'm assuming AuthenticateUser itself may return null or an object without GUIDs, which the existing check already handles. Tests should cover three cases: an unknown domain returns userGuid, a malformed name returns userGuid, and a valid user returns the joined GUIDs.